When a helicopter (or any unit whose object ignores spots) is sent back to its base, it comes home by following the ground's spots, hopping along the path the walkers use. On the way out it flies straight to its work. It should fly home the same way, straight to the base's dot, while still running and carrying its bag as before.

Right now sendCharacterToBase calls sendCharacterToFollowTarget, which fills the character's PathFollowerComponent path along the spots to the base's dot. It then picks the run animation from the blackboard's bag flag and announces the trip. Nothing checks whether the character's game object ignores spots, so a helicopter gets a ground route home. Its outbound trip already goes directly. I could add a flag to sendCharacterToFollowTarget, but that helper has other callers I'd need to review. The smaller fix is to let it build the path as usual and then, only when the descriptor from the entity manager says isIgnoreSpots, clear myPath and put in the single point from BlockerComponent.getDot for the base and dot name. A null descriptor keeps the spot path. I'm assuming a character sent home always has a PathFollowerComponent, as the follow call probably requires. The animation choice and the event stay as they are.

A test on level 7 should send the helicopter home. It should check that the path holds exactly the base's dot and that the helicopter arrives there. It should also check that a walking worker still follows its spots and that the run0/run1 sequence still matches the bag flag.